The FXPro GUI test sets the $EURUSD price level only after the simulator connection and the form already exist. Anything that reads the instrument's price while starting up may see the wrong value. The test should set up its market data before that setup runs, so its result does not depend on ordering.

Right now the test calls Ui.ConnectSimulator, looks up the simulation account, builds the FXPro form, and checks the "Please select an instrument." message. Only then does it fetch $EURUSD and set MasterInstrument.PriceLevel to 1.16. Setting the price level is fixture setup. Doing it halfway through means the simulator connection, and probably the form too, may already have read or cached a price for the instrument before 1.16 is in place. I need to check what those calls actually read. The other changes being made alongside this may make connection setup depend on the price level, which would make the ordering matter even more.

I'll move the instrument lookup and the PriceLevel assignment to the very start of the Ui.Run lambda, before ConnectSimulator. The same local is then used later when form.Instrument is assigned. The "please select an instrument" check still happens before form.Instrument is set, so that part of the test keeps its meaning. The test should still check the order count and that the order went through at the expected price level.